The test harness cannot cover a startup failure. When the form closes itself during Load, for example after message 90 because the screen definition file cannot be read, the harness hangs or lets the exception escape. It should finish cleanly and report what happened so such failures can be tested.

Right now the harness's timer stops only when every step has run and Application.OpenForms.Count is 0. It also creates and shows mFrmMT2108 with no guard. On Mono, a form that closes and disposes itself inside Load probably still appears in OpenForms, so the count never reaches zero and the run never signals done. An exception thrown from the constructor or from Show would also escape the setup code, never reach mError, and leave the steps unfinished. So I am changing the finish test to treat forms that are all IsDisposed as closed. This works whether Mono drops the form from OpenForms or not.

I am also wrapping the creation and Show in a Try. On failure it records mError and sets mIndex to mSteps.Count, so the timer finishes and the error comes back to the caller. The form needs matching checks after the definition read and in Shown. A test should check that a bad definition file gives only message 90 and that no screen is left visible.